The test harness's Game.Start always resets Social.signInFails to false, so tests can never start a game in which social sign-in fails. We need to be able to cover the main menu's failed-sign-in path, such as the sign-in prompt appearing and the player staying logged out.

Right now Game.Start resets the global state it knows about. It sets PlayerPrefs.path to the given file or a temp file, clears the menu flags and ad objects, seeds Random with 7 and redirects Console output. It also hard-codes Social.signInFails to false. Any test that sets the flag itself before calling Start has it overwritten. Setting it after Start is too late, because sign-in probably happens while the first scene is loading. So the failing branch of the main menu cannot be tested.

The simplest fix is a third optional parameter, signInFails, defaulting to false, passed straight into Social.signInFails. Every existing caller using Start() or Start(level) behaves the same. A separate setter or a static on Game would be easy to forget and could leak between tests, since Start resets everything else anyway. A menu test should pin down both sides. Start(1, null, true) should show SignIn and leave HasLogIn false. A plain Start() should hide it and set HasLogIn true, which confirms the reset still happens.